The option menu handler stores the options dialog in a local named `deform`. The name reads like a typo or a leftover and says nothing about what the variable holds. Anyone reading the code stops on it and wonders whether it means some deformation. This is part of a wider clean-up of unclear local and field names, such as single letters and `_k` suffixes, across the project. The variable should get a name that plainly says it is the dialog, and the way options are shown, cancelled, applied and saved must stay exactly the same.

In `mnu_option_Click` the handler builds a `FormDlg_Option` and keeps it in a local called `deform`. It copies the current settings into the dialog: the catalogue data, the left and right selection indices from `CpBoard`, the print flags, the upper-case extension flag, the thumbnail back-colour mode, the screen-saver inhibit flags and the panel sizes. It then shows the dialog modally. If the user cancels, it disposes of the dialog and returns. On OK it copies the values back, including the slide parameter and the internal audio and video settings into `m_cidata.Header`. It also copies the slide parameter into `m_default_slideparam`, disposes of the dialog, marks the catalogue as touched only when `m_cidata.Items.Count > 0`, and redraws the current page.

Nothing in this flow is broken. The only problem is the name. `deform` gives no hint that it is the options dialog, so a reader has to look at its declaration to find out. The same kind of problem shows up elsewhere: `k`, `k2`, `k2b` and `kp` in the clipboard helpers, a `height` local that actually holds a width in the video aspect code, and `m_index_k` behind `IndexOfItems`. Those get descriptive names in the same pass, so this handler should follow suit.

I'm naming it `dlg`. It is short, it is a common name for a modal dialog instance, and it keeps each of the many assignment lines about as long as before, so the block stays easy to scan. A longer name like `optionDlg` would be clearer on its own, but this method has only one dialog, so the extra length adds little.

I could also take the chance to wrap the dialog in a `using` block, or move the two `Dispose` calls into a single `finally`. That would change the structure, though, and this pass is meant to rename only. The two explicit `Dispose` calls, one on the cancel path and one after applying, and their order relative to the copy-back stay exactly where they are. The cancel check still compares against `DialogResult.Cancel` and not against OK, which I'm leaving alone as well.

The variable is local to this method, so the rename is safe to make in one place. Every use sits inside this handler. I must make sure every reference is changed, including the two `Dispose` calls and the `ShowDialog(this)` call, so no stray `deform` is left behind. The compiler will catch any I miss. The comments about cancel, OK defaults and the empty catalogue don't mention the variable, so they stay as they are.

A test doesn't really have new behaviour to pin down. What matters is that the handler works as before. Cancelling leaves every `m_` field and the header unchanged. Confirming copies each property back, including `m_default_slideparam`. An empty catalogue does not get `Touched` set, while a non-empty one does. If there is a UI smoke test for the options dialog, running it once with cancel and once with OK is enough. A successful build confirms the rename is complete.